The test classes each carry their own small private helper for reading the texts out of a ListView. PluTests and DeptTests have an identical `Codes` helper for the first column, and another test class has a `Names` helper for the second. Adding a test that needs a different column means writing yet another copy. We want a single shared way, available to every test through the harness, to read the texts of any one column of a list from top to bottom. The existing assertions should check exactly what they check today.

Right now PluTests and DeptTests each define a private static `Codes(ListView)`. It casts `Items` to `ListViewItem` and takes each item's `Text`. Another test class defines `Names(ListView)`, which takes `SubItems[1].Text` instead. The three bodies differ only in which column they read. The first subitem of a ListViewItem holds the same text as the item's `Text`, so all three can be expressed as "give me column n of every item, in order." This is duplication that grows with every new test class or column.

The natural home is the `Harness` class, which every test already uses for `Get<T>`, `Type`, `Click` and the like. I'll add a public static method there that takes a column index and a list and returns the texts as a string array. I'm putting the column first, which reads naturally at the call sites. I'm making it static rather than an instance method because it doesn't touch the form. A test could use it on a bare ListView without a harness instance. An extension method on ListView was the other option, but keeping it on `Harness` keeps test utilities in one place.

Every call to `Codes(x)` becomes `Harness.Column(0, x)`, and every call to `Names(x)` becomes `Harness.Column(1, x)`. After that the three private helpers can be deleted. In PluTests that covers the assertions on `PluEanList`, including the list read again after `h.Start()`. The change is behaviour-neutral, so the existing assertions themselves serve as the check. They must still pass with the same expected arrays, for example the PLU codes "00123", "4901234567894", "12345678". If an index were out of range for some list, `SubItems[column]` would throw, just as `Names` did.